The promo-code redemption result is being redefined so that each reply code carries the meaning the other side actually uses. Today the serializer still uses the old member names, so once the enum changes it no longer builds. Worse, a reply such as wire value 2 would be read with the wrong meaning. Players could be told a code is invalid when it has really expired, or the other way round. Bring the write and read tables in line with the new members. Keep the numbers on the wire the same, so existing peers and stored data still decode.

This serializer handles the result field of RespRedeemPromoCode with two hand-kept tables. In Write, a switch maps each RedeemPromoCodeResult member to a fixed wire number from 0 to 10. In Read, a switch maps those numbers back to members. Any member without a number hits ThrowEnumException. Any wire value outside 0 to 10 throws, so the whole reply fails to read. The comments in both places say the two tables must keep the same numbers, or results change meaning in transit.

The enum is being redefined. The new member names elsewhere match the ones I am about to use: Unknown, Ok, Expired, CodeAlreadyRedeemed, CodeTypeAlreadyRedeemed, InvalidCode, NotActiveYet, and Unused1 to Unused4. The old names _UNSET, SUCCESS, PROMO_CODE_INVALID and the rest stop existing, so this file stops compiling. Only 0 and 1 keep a similar meaning. From 2 upward, the meaning tied to each number changes. For example, 2 now means Expired and 5 means InvalidCode. Renaming by old meaning would put wrong numbers on the wire, so I re-key each table by number and attach the new member at that position.

I am keeping the explicit-number style. The KickStatus serializer suggests another approach: it writes (int) of the enum member and uses the member's own value as the case label. That works there, but it ties the wire format to however the enum's underlying values are declared. Reordering the members would then silently change the encoding. The comments here, and in the ContestStageType writer, show the numbers are meant to live in the serializer. Here I only need to swap names and leave every number alone. I am also not changing the strict default branches. Keeping a mismatched value as unknown data would be a separate decision about behaviour, and this change should not make it quietly.

Edge cases: wire values 7 to 10 have no real meaning any more, but they still need members. Otherwise a peer that sends one would make the whole reply fail to read, and a stored value could not be written back. That is why Unused1 to Unused4 stay mapped to 7 to 10, not dropped. Value 0 still maps to the first member, Unknown, in both directions. The default arms still throw, so a cast to an out-of-range int still cannot be written. The range comment in Read ("outside 0 to 10") stays accurate.

Other places need work too. The sibling serializer file that handles this enum is changing in the same way. Its header comment still describes SUCCESS 0 through CANCEL 10 and probably needs updating. KickStatus and ContestStageType are being renamed too. Every caller that branches on the old result names still needs a look, especially code that picks a message for the player. For those, I have to check each meaning, since a name-only rename would be wrong for values 2 to 6.

A test should round-trip every member, Unknown through Unused4, and assert both the exact varint written and the member read back. That pins the numbers, not just the symmetry between the tables. It should also decode hand-built bytes for values 2 and 5 to confirm they come out as Expired and InvalidCode. Finally, it should check that a wire value of 11 still throws on read, and that a value cast outside the members still throws on write.